When creating a new catalog column, an OK refused by validation (for example, a length out of range) followed by Cancel still produces a stored column. The part appears in the catalog even though the user cancelled. Cancelling the editor should always leave the catalog unchanged, whatever validation failures happened before the cancel. This needs a regression test.

GetNewColumn shows the ColumnEditor and returns editor.m_colInfo. Its comment assumes m_colInfo is set only on a successful OK. That is wrong: UpdatedColumnInfo assigns m_colInfo before running its checks. When the user enters a length like 530 and the OK is refused, m_colInfo is already filled in. Cancelling then returns a non-null column, and the caller probably stores it as a catalog item. I could move the assignment in UpdatedColumnInfo to after the checks, but other paths may depend on that ordering, which I would need to look at first. The simpler and sturdier fix is to trust the dialog's outcome: return m_colInfo only when DialogResult is OK, otherwise null. I'll update the comment to describe the real behaviour.

The test should reproduce the exact sequence. Use a fresh folder and open ColumnSelection. Trigger mnuCreateCatalog and fill in manufacturer, model "AC-530", description and a length of 530. Click btnOk with message boxes dismissed, then btnCancel in the editor, then cancel the selection. Finally assert that DBAccess.IsCatalogItem reports "AC-530" as absent.